The shelf code repeats the same values as bare numbers in several places: the 0.85 header height, the 1.15 lamp intensity and the 0.31 guard box width. Each copy can drift from the shelf frame it belongs to. These values should come from the shelf frame's own definitions, so that one edit changes them everywhere. A short flicker variable should also get a clearer name. Visible behaviour must stay the same.

Right now the layout class sets HeaderH to a bare 0.85f. The flicker update scales lamps by a bare 1.15f. The guard overlap box uses a bare 0.31f for its half-width, while its centre already comes from ShelfFrame.GuardCenter. These numbers probably duplicate values that belong to the shelf geometry. If someone retunes the frame, these copies silently fall out of step. I'm moving them onto ShelfFrame as named values: DefaultHeader, LampIntensity and Back. Every use then reads from the same place as the rest of the frame. The local "it" in the flicker loop becomes "intensity" so it reads clearly. The same cleanup is going on elsewhere, with config bounds, plan clear codes and loop variables getting names.

The constants must keep exactly 0.85, 1.15 and 0.31. If they don't, header height, flicker range and guard detection change. The comment giving the intensity range of about 0.98 to 1.15 still holds. I'm leaving the 0.85 inside the flicker blend and the 1.41 height alone, because those are separate quantities. Naming Back for the box half-width assumes that value really is the frame's back depth. I should confirm that in ShelfFrame. A test should check that the layout header default, the peak flicker intensity and the guard half-extents match their old values.